The debug dump of an element's properties crashes with a NullReferenceException when any property value is null, for example a property that has never been set. The dump should finish and print every property, with an empty value for the null ones, so it stays usable for diagnosing elements.

The dump writes `<element id="..."` and then, for each name from `propertySource.ObjectProperties.GetNames()`, a line of the form name="value" to the debug monitor. It builds the value with `ObjectProperties[propertyName].ToString()`. When the indexer returns null, that call throws. The whole dump then stops partway, with no closing `/>`, which defeats the point of a diagnostic helper. I use `Convert.ToString(...)` instead. It returns an empty string for null and otherwise calls the value's own conversion, so non-null values should print as they do now. I prefer it to a null-conditional with a fallback because it keeps the expression one short call.

Name handling stays as it is: trimmed, with spaces replaced by underscores. Other spots that stringify property values the same way probably deserve a look. A test should dump an element that has a null property. It should pass if no exception is thrown, the null property is written with an empty value, and the output ends with `/>`.